The hide-and-shoot soldier sometimes reaches cover and never starts shooting, or fires twice as often. This happens when its yaw settles just above the configured angle or when the angle wraps around 0/360. It should start exactly one shooting cycle once it faces the configured direction.

Once the soldier reaches cover, it starts StartShooting only if localEulerAngles.y falls within the band [yRot - 1, yRot]. Unity reports that value in 0 to 360, so a yRot given as a negative number can never match. A turn that settles slightly above yRot is also missed, because the band only extends below it. A second problem is that StartCoroutine("StartShooting") runs with no matching stop. If a cycle is already running, probably one restarted by HurtAndShootAgain during the run, a second cycle stacks on it and the shots double.

I plan to compare angles with Mathf.DeltaAngle(yRot, y) and accept values from -1 to 1. That handles wraparound and an approach from either side. It is simpler than normalising yRot with Mathf.Repeat and still leaving the band one-sided. Before starting the new cycle I call StopCoroutine("StartShooting"). EnemyHiding uses the same check and EnemyMachineGun an exact equality on eulerAngles.y, so both get the same angle comparison. The test should use yRot 270, interrupt the soldier mid-run with HurtAndShootAgain, then check that its yaw ends within a degree of 270 and that it fires exactly two shots.